The check boxes on a job's details page have no test coverage. These are the job enabled, export preview, publish new or updated images only, and restrict images with web publish options, plus the per-table enabled and export updated data only options. Each box calls back into the main window, and each change must be saved. Disabling a job must strike it through in the tree and leave it selected. Nothing should pop up while this happens. Without a test, a regression in any of these callbacks could go unnoticed.

The details page script calls the main form's public Toggle methods: ToggleJobEnabled, ToggleJobPreview, TogglePublishNewUpdatedImagesOnly and ToggleRestrictImagesWithWebPublish take a job ID, and ToggleTableEnabled and ToggleExportUpdatedDataOnly take a table mapping ID. The existing jobs tests already drive the main window through MainWindowSession, which gives a demo job, node selection, a Run helper, the saved data and any messages shown. I want one test that covers all six paths. It needs no browser. It calls the same methods the page script would call, on the UI thread through Session.Run.

The test selects the job's node first, because the page belongs to a selected job. The tree's reaction to disabling the job is part of the behaviour: the node should be struck through and stay selected, not be dropped from the selection when it is repainted. For the table toggles I take the demo job's single table mapping. I flip each value away from what I expect the demo data to hold. That means enabled goes to false and the flags go to true. The demo data's defaults get no check, so each assertion proves a save happened only if those defaults are as expected.

The assertions read from Session.SavedData rather than the in-memory dataset, so the test shows the changes were written, not just set. The job fields to check are JobEnabled, ShowExportPreview, PublishNewUpdatedImagesOnly and RestrictImagesWithWebPublishFlag. The table fields are IsEnabled and ExportUpdatedDataOnly. On the tree node, the override's FontData.Strikeout should be DefaultableBoolean.True. Session.Messages should be empty, because none of these toggles should show a dialog.